The default presentation settings expose a property whose name misspells "loop" as "Lopp" (BackgroundAudioLopp, with a matching backing field). It reads like a typo wherever it is used and is hard to find by searching. The setting should be named correctly, with no change to how background audio looping behaves.

The settings class keeps the default for whether background audio loops in a field named _backgroundAudioLopp, exposed through a public property BackgroundAudioLopp. This file uses that property in two places. When defaults are captured, it copies CurrentConverter.Presentation.BackgroundAudio.LoopAudio into it. Later, when the key values are refreshed, Keys[KeyName.background_audio_loop].IsDefault is computed by comparing the current LoopAudio against it. The misspelling has no effect at runtime, but it is easy to mistype or miss when searching. The rest of the code already spells it correctly, in KeyName.background_audio_loop and in LoopAudio.

I am renaming both the field and the property in the settings class rather than adding a correctly named alias. An alias would leave two names for one value. The property is a plain get/set, so a straight rename changes no logic. Both uses in this file then switch to BackgroundAudioLoop. Other files may still refer to the old name, so I will search the project for "Lopp", including any serialized or bound references. The build should confirm nothing is left. A test would capture the defaults, keep LoopAudio unchanged, and check that background_audio_loop still reports IsDefault as true.